When a D03 export to Excel fails, the user still gets "Xuất file thành công." and is led to believe the workbook was written. The dialog should report success only when the export actually produced data, and show an error message otherwise, so users are not misled.

Right now the D03 export branch stores the result of ExcelExporter.D03_ExportExcel(path, tsList, tvienlist) in isExistData. It then saves the administrative list file next to the chosen workbook and always calls ZMessageNotify.Ok with the success text. The boolean is never checked, so a false return still shows a success notice. That is the bug.

The fix is to branch on isExistData. When it is true, the same success message is shown. When it is false, ZMessageNotify.OkError shows "Xuất file không thành công." with the same title. I leave the SaveFileDanhMucHanhChinh call where it is, running before the message in both cases, so only the notification changes. Exceptions thrown by the exporter are a separate path and are not affected. A test should pin down two things: a false return from D03_ExportExcel produces the error notice, and a true return still produces the success notice.